The quantity on a factor detail line is currently treated as optional, so every place that reads it has to guard against a missing value and quietly turn it into zero. A detail line should always have a quantity. It should be a plain number everywhere, so stock, display, printing and tax totals read it directly.

Today FactorDetail_Count is nullable. Every consumer falls back with `?? 0`. Here that happens in the posMtaxCount sum for refer types 55 and 56. Elsewhere it happens when building csStoreProduct lists for stock, when setting DisplayCount on load, and when filling TedadeKala for printing. A null quantity has no real meaning on a detail line. The fallback hides bad data, because a line with no count silently counts as zero. I am making the property non-nullable rather than adding more guards. Once it is non-nullable, `?? 0` on it no longer compiles, so every consumer has to be cleaned up at the same time. The compiler will find the ones I miss.

Existing database rows with a null count still need a look. The column mapping or a data fix has to give them a value, or loading them will fail. Other nullable fields next to it, such as FactorDetail_ProductID and FactorDetail_StoreID, keep their fallbacks. A test should confirm that the refer type 55/56 total still gives 1900 for a fee of 1000, a count of 2 and discounts of 150 and 50. It should also check that stock lists and DisplayCount carry the stored count unchanged.